Two problems in the ADAT manager. First, a number-cleaning rule whose Replace cell was left empty (the account page saves that as Nothing) does not clean the number: the dialled number comes out wrong and a warning balloon appears instead. Second, the flash panel does not update when a monitored extension hangs up, so it keeps showing the call as active after it has ended.

In the number cleaning, each enabled regex rule builds a Regex from rule.Y and calls Cleaner.Replace with rule.Z. When the account page stores an empty Replace cell as Nothing, Regex.Replace throws on a null replacement. The Catch then shows the "Problem cleaning phonenumber" balloon and skips that rule. An empty replacement means "delete the matches", so passing an empty string whenever rule.Z is Nothing gives the intended result. That is simpler than changing every way rules are loaded or saved. A malformed pattern still goes through the existing Catch and warning. The rule test should build rows with Nothing for empty Replace cells, matching what the account page saves, and confirm that numbers are still cleaned in rule order.

For the extension state handler, only byDial events call UpdateFlashPanel. A hangup arrives as byHangup, so it falls through and the panel is never refreshed. Treating byHangup the same as byDial fixes this. The byNewState branch stays as it is. The call test should wait for the row to show the idle icon after the call ends.